The device list never shows each device's current state. The state-display method exists but does nothing. Each row should show whether its device window's device is open, closed and so on, and stay current as devices change. Calls from background threads must also work.

Today ShowDevicesStates has an empty body, so the device list never shows device state. Part of the cause is that currstate on the device form base class is static, which gives one shared value for every device. That field is being made per-instance, starting at Closed and exposed through Status. So I can loop over DeviceWindows and write each window's Status into sub-item 8 of the matching lvDevices row. The loop stops at the shorter of the two lengths and skips null windows, so a device with no window, or a list that isn't fully filled yet, won't throw. State changes probably come from communication threads, so the method checks InvokeRequired and re-posts itself with BeginInvoke rather than Invoke. BeginInvoke doesn't block the caller.

I still need to check that every row really has at least nine sub-items and that the row order matches DeviceWindows. The new UnsupportedForm also lands in DeviceWindows, and it never changes currstate, so it should show Closed. While I'm in this file, the unused null initializers on curr and currency in ShowCurrencies and ShowCredits go away. A test should check that each row's state text follows its own window and stays correct when the method is called from another thread.